The battle HUD still checks the local battle type and the fight mode by names that the rest of the lockstep code no longer uses. Other places now call the offline battle type `LSBattleType.Local`. As a result, the HUD is out of step with the rest of the code and probably does not build. It should use the current names so that two things work again. Local, guide and replay battles must show the debug "重来" reload button. Single-mode fights must get the king tip arrow and the sorted score list.

Right now the HUD sets up the debug "chonglai" button when `LSSetting.Debug` or `DebugButtonChonglai` is on. If `LSBattleManager.curType` is `LocalRandom`, `LocalGuide` or `Replay`, the label becomes "重来" and the click calls `LSBattleManager.Reload()`. Two other checks compare `fightType` against `CSReqFight.Type.WarMode`. One picks `_info.tipGuowang` as `_jiantou` and hides it. The other fills `_scoreNodes` from `GetSortPlayers()`. Other files now agree on `LSBattleType.Local` where they used to say `LocalSingle` or `Def`, for example in the determinism-tester setup and in `LSBattleManager`'s result and boss-dead paths. So `LocalRandom` and `WarMode` are probably stale names.

I would rather point these checks at `Local` and `SingleMode` than add aliases back into the enums. Keeping one name per mode stops the checks from drifting apart again. The main risk is meaning, not syntax. I still need to look at the `CSReqFight.Type` definition to confirm that `SingleMode` is the mode that has a king and uses the ranked score list. I also need to search the project for any remaining uses of the old names.

A test should cover two cases. First, a local battle with the debug flag on should show "重来" and reload when clicked. Second, a `SingleMode` fight should set `_jiantou` to the king tip, start it hidden, and list the score nodes in sorted order.